Two helpers on define quietly fail their callers. GetBezierCurv3D never returns the point it computes. Cached banner images are written beside the data folder instead of inside it, and lookups look there too. Both should work and be covered by a test.

GetBezierCurv3D takes outv as a plain Vector3. Vector3 is a struct, so whatever the method writes into outv stays in its own copy and the caller's vector never changes. Making the parameter ref fixes this with the least change to the signature. Returning the point would also work, but it would force every caller to change. The ref route keeps the call shape apart from the keyword, and I still need to find and update each call site. SaveImageToLocal and GetImageFromLocal join dataPath and the file name with no separator between them, so the file lands next to the folder under a fused name. Adding "/" in both methods keeps saving and loading on the same path.

The test should check two things. First, the midpoint of a quadratic curve at t=0.5 comes back to the caller. Second, a saved image appears inside the play data directory under its bare file name, loads back as true, and keeps its bytes.